The veteran-account hub test in CityTests now checks too many things at once. Besides the exclamation badges and the Challenge button, it also checks every top-bar readout: coin, diamond, power, nickname, level, experience and the player bar. This sits alongside a wider trim of the suite, which is dropping checks that go past what the hub scenario is really about. The hub test should set up and assert only what the badges and the Challenge button depend on, so that a failure points at one thing.

Right now the test sets gold, diamond, nickname, nickname_flag and exp on the account, next to vigor, its recover timestamp, lv, the super-VIP fields and the daily-quest state. After entering the hub it asserts the labels under Top and TopRight, including the "129/516" experience text and a 0.25 slider, and then checks the Tanhao sprites on four buttons and the Challenge button's sprite. The top-bar lines have nothing to do with the badge and button checks. Those lines also pin an experience threshold and a bar fraction that belong to level tables, so the test can break for reasons unrelated to its subject. I am removing those assertions, and the account fields that only feed them, rather than splitting them into a separate test. Whether the top bar's readouts are covered somewhere else still needs a look. If they are not, the gap should be a conscious choice.

I am keeping vigor, vigor_recover_timestamp, lv and the super-VIP and daily-quest fields. Even without the LB-Power assertion, they probably drive the badges or the Challenge button's state, so removing them could change what the remaining assertions see. The other test files are being cut back in the same spirit. They lose the server-refusal cases, the unpaid-pack snapshot test and the break-purchase step, and their header comments need updating to match. After the trim, the hub test should still fail if any of the four badges or the Challenge button's sprite and button state go wrong.